The Tower of Hanoi minigame on Scene17_Table is implemented under the unclear name "Garbebex" for both its manager and its disk classes. Rename them so the code says what the puzzle is. Scene wiring, the console "mg" lookup and the tests must keep working under the new names.

Today the Hanoi puzzle's manager and disk classes are named GarbebexGameManager and GarbebexDisk. The name is unclear and gives no hint that the class drives the three-column disk puzzle that the MiniGamesATests helper builds on Scene17_Table. I am renaming both throughout to HanoiGameManager and HanoiDisk. That means the class declarations, the static Instance lookup through FindObjectOfType, the List<> types in GetDisksOnColumn and GetColumnHeight, the method signatures that take a disk, and the disk's manager property.

Other code that refers to these types has to follow. That covers the sc17_table_mg_manager field on Scene15_Table_Controller, the scene-builder and minigame tests, and the console test's InlineData row that maps "mg" on Scene17_Table to the manager type with actionWhenWin. That row should now name HanoiGameManager and still find actionWhenWin on it. I still need to check how Unity scene or prefab references to these MonoBehaviours resolve after the classes move to new file names.